The demo program's battle run uses 1/30 s frames. At that step a sheep can land exactly on a waypoint before its distance count runs out, stop there and never escape, so the printed battle results come out wrong. The run should advance sheep reliably so the printed results reflect a real round.

Right now Program drives the battle with Host.Run for 120 seconds at a fixed 1/30 s step, until the scene records its next level in PlayerPrefs. The new battle tests ran into a problem with the same step: with 1/30 s frames a sheep can land exactly on a waypoint before its distance count runs out, and it stops there. They avoid this by running at 1/31 s. If the program keeps 1/30, a sheep in its run may also stall. Then the round never ends properly, and the spawned, killed and escaped counts and the score lines it prints are misleading.

The smallest fix is to use the same 1/31 s frame here. Fixing the movement code for exact waypoint hits would change game behaviour, so I'm not touching that. The 120 s limit and the stop condition stay as they are. The Host.Step before the "bought" line has no frame length argument, so I leave it alone. The tests already assert that sheep escape at this step. Running the program should now show the round finishing.